The frame editor draws beam cross-sections through a frame-only client and asks for raster quality "Low or High" at once, which is contradictory. Beams should be drawn through the shared cross-section client at one clear high drawing quality, so editor output is consistent and sharp.

Right now the render loop looks up each beam in beamsLookup. It builds the section shape with FrameCrossSectionClient.createModel and maps the optional result through FrameCrossSectionClient.rasterizeForDrawing. The quality it passes is RasterQuality.Low | RasterQuality.High. OR-ing two opposite levels says nothing about which one the rasterizer should honour, so the quality it gets is unclear. Keeping a frame-only client next to the general cross-section path also splits the logic. I will build the model through the shared CrossSectionClient and rasterize through CrossSectionApi. I will pass a single named level meant for drawing at high quality, which probably lives in frame.model.api, so that namespace needs importing.

I keep the optional map shape. When a beam's cross-section can't be modelled, it still yields nothing instead of throwing. The shape and section pulled from the tuple (Item1 and Item3) stay as they are. I still need to check that the shared createModel returns the same tuple layout. A test should pin down that a beam with a valid section rasterizes at the high drawing level. It should also check that a beam whose section can't be modelled still produces no shape.